The spawning code in GlobalExec is hard to read because of its local names. A variable called maxEnemy holds the current number of enemies and is compared against the field maxEnemies, which is the real cap. The spawned objects are stored in a variable called smt. Rename these locals so the names say what they hold, with no change to how spawning behaves.

In the regular spawn path, the code counts objects tagged "Enemy" and stores the count in a local named maxEnemy. It then checks that against maxEnemies and the spawn timer before instantiating enemyPrefab and calling Init(enemyStats) on its EnemyBot. The boss path instantiates bossPrefab when spawnTime equals 1f. Both paths name the instantiated object smt. Reading "maxEnemy < maxEnemies" suggests two limits being compared, when the left side is really a live count. That is the main confusion. I'll rename the local to enemyCount, and name the objects enemy and boss after what they hold.

These are purely local renames inside each block, so no fields, serialized values or callers are affected. Each smt is scoped to its own if block, so using different names in the two places cannot clash. The conditions, the spawn position, the rotation, the Init call and the way spawn is reset to spawnTime and spawnTime to 0 all stay exactly as they are. No behaviour test is needed beyond confirming that enemies still spawn up to maxEnemies and that one boss appears as before.